The card item classes (SDS, SY, Qhs) each name their click-action types differently, using DETAIL/UPGRADE/IMPROVE or COMBINE. I want one shared set of action names (ITEM_ROLE, ITEM_SALE, ITEM_UPDATE) so the dialogs read consistently and the card item types stay interchangeable.

DialogSdsOn's click handler switches on args.arg2 against CardSDSItem.DETAIL, UPGRADE and IMPROVE. DETAIL shows sdsDetail. UPGRADE checks args.arg3 for path 2 and ends with Finish(). IMPROVE sets MaskController.Get().Menu4. The card item classes are probably moving to the shared names ITEM_ROLE, ITEM_SALE and ITEM_UPDATE. Once they do, these case labels stop compiling. So I rename each case to its counterpart and leave every branch body as it is. The mapping follows the existing roles: detail becomes role, upgrade (the put-on flow) becomes sale, and improve becomes update.

The same renaming has to happen in DialogSyOn, in DialogQhsOn (where COMBINE maps to ITEM_UPDATE), and in DialogWithStar, which also uses CardSDSItem. Any other callers of the old constants still need a search. The case values must stay distinct, or the switch won't compile. The values also probably need to match whatever the card items emit in arg2. A test should check that each click type still reaches the same branch as before: detail shown, put-on with path 2, and update setting Menu4.